The per-material texture swap routine has accumulated clutter. A pragma-wrapped split declaration of the material ID exists for old C# compatibility, and a cleaned material name is computed but never used. The task is to tidy this so the method reads simply, with slot processing behaving exactly as it does now.

Right now the method declares `matID` on one line, then assigns `mat.GetInstanceID()` inside a `#pragma warning disable UNT0026` block whose comment cites C# 7.3 compatibility. That split buys nothing once the project no longer targets that constraint. Further down, `cleanMatName` starts as null and is filled lazily from `OptimizationCore.CleanName(mat.name)` inside the slot loop, but no later line reads it. So it is dead work, repeated for each material. I'm folding the declaration into a single initialization and dropping the variable along with its lazy assignment. I'm not keeping it for some future use, because an unused local only invites confusion.

Whether the UNT0026 warning returns without the pragma probably depends on the analyzer settings, so that needs a check. `CleanName` may still be used elsewhere and stays untouched. The same cleanup is going into sibling files, where the split `go` declaration and the temporary slot-index locals are being inlined. A test should confirm that repeated calls still skip materials already in `ProcessedMaterialIDs`, and that matched slots are still swapped.